Reading a company by ID after an earlier save should not leave a database connection open on the returned object. There is no test that pins this down, so a leaked connection could appear unnoticed. The wanted outcome is a test that fails if the connection stays open.

The existing test adds a company, deletes it and checks that Get returns null afterwards. Nothing checks what connection state a successful Get leaves behind. When an object opens its own connection, as Add does here, a later Get could reuse or inherit that connection and never close it. Over many calls that can exhaust the pool. I am not changing GEN_Company itself here. Whether Get already closes its connection in every path still needs a look in the data layer.

I add a separate Fact rather than extending the add/delete test, so that a failure points clearly at connection handling. The test adds a company with a unique name and reads it back by CompanyID. It asserts the result is not null and that read.IDB.IConnection.State is ConnectionState.Closed. It then deletes the row so no test data is left behind. This needs System.Data for ConnectionState.